Adapter kind checks throughout the app compare `adp_kind` against bare strings such as "0", "1", "2" and "3". A reader cannot tell which adapter each one means. The only clues are scattered Japanese comments like 有線アダプター, and a typo in a literal would compile and silently take the wrong branch. The network settings form, device discovery, firmware-kind lookup and update check all repeat these magic values. The literals should be replaced with named values that state the adapter they mean (GainSpan, STMicro wired, STMicro wireless, Marvell wireless). The string values and the behaviour must stay exactly the same.

In this form, the layout setup branches on `mDeviceinfo.adp_kind.Equals("0")`, `"1"` and `"2"`. "1" is the wired adapter: it hides the security group, disables WEP and resizes the network group box. "2" is the wifi adapter. The same "1" test decides whether to skip `mHttpNetworkWifiSettings.RequestGet`, whether to fill the SSID and encryption fields, and, in `IsSetEnabled`, whether to force `mIsCompletePassword` to true. Nothing fails today. The problem is readability. "1" means "STMicro wired adapter" only because of a nearby comment, and the same meanings are repeated across the discovery code, the other settings form and the firmware utilities.

I want named constants with the same string values: GainSpan "0", STMicroWired "1", STMicroWireless "2", MarvellWireless "3". The adapter names come from how the firmware-kind mapping already pairs "0" with Gainspan firmware, "1"/"2" with STMicro wired/wireless, and "3" with Marvell. They have to be `const string`, not an enum. Other code uses them as `case` labels in `switch (adapterKind)`, and the device info object carries `adp_kind` as a string, so constants let `Equals` and `==` keep working without parsing. An enum would mean converting every place the field is read, and handling the empty string that discovery treats as a valid case. The protocol version literals in the firmware utility get the same treatment in their own holder. In this file, every `adp_kind` comparison changes, including the negated "not wired" checks, and no branch logic moves.

Behaviour must not change, so the key check is that each constant's value matches the literal it replaces. Swapping "1" and "2" would invert wired and wireless handling and still compile. A small test should assert the four constant values, and that a device with `adp_kind` "1" still takes the wired path in `IsSetEnabled` and in the firmware-kind mapping. I still need to grep the rest of the project for leftover bare "0"–"3" comparisons against `adp_kind`.